Unplugging a wheel currently shuts down the SDK event handler thread on every wheel removal, even when the removed wheel is not the active one. Nothing is ever put in its place, so a wheel connected afterwards gets no event handling. Removing the active wheel should clean up its handler, and the next wheel should get working event handling.

Today PrivateDeviceWheelRemoved checks whether the removed wheel is the active one and, if so, calls PrivateEventWheelRemovedNotify. It may then announce a new active wheel through PrivateEventWheelArrivedNotify. At the very end, for any removal, it calls ExitNow and Wait on m_ThreadSdkEventHandler. That causes two problems. Removing an inactive wheel still kills the active wheel's handler. The field is also left pointing at a finished thread, so later arrivals, including the one announced a few lines earlier in the same method, have no live handler.

I'll move the teardown into the bActiveDevice branch, right after the removal notification. There I stop the thread, wait for it, and assign a fresh PCThreadSdkEventHandler, so the handler is replaced before any arrival notification runs. I still need to check whether the new instance must be started explicitly and where the original one is started. Tests should cover removing an inactive wheel, which must leave the handler running, and removing the active wheel followed by an arrival, which must get events on the new handler.